In the version list of a document's information panel, the form edits the list entry directly. If I rename a version to a name another version already has, saving is refused with "exist yet", as it should be. But after I cancel, the list still shows the refused name, so two entries look identical, though the database still holds the old names. A cancelled or refused edit should leave the list showing what is actually stored.

Today EditVersionCommandExecute sets CurrentVersionModel to the list item itself, using `versionObject as VersionModel`. Whatever is typed into the form is written straight into the item in VersionModels. The duplicate-name check in the save path relies on that sharing: the edited item matches its own name once, so only a count above 1 means a real clash. If the save is refused and the user then cancels, nothing puts the old name back, and the list keeps the bad value. I fix this at the source by having the form edit a copy. I build a new VersionModel that copies ID, VersionName, CurrentDocumentId, Document, Attachments and Index. Document and Attachments are copied by reference, which is probably fine because the form only changes the name. A non-VersionModel argument still gives null.

Once the form holds a copy, counting matches no longer works, because the copy is not in the list. The check has to skip the item with the same ID and treat any remaining match as a duplicate, so the threshold moves from above 1 to above 0. I still need to check that the successful-save path writes the copy back into the list or reloads it, since the list item no longer changes as the user types. The test should create a second version named 1.1, edit 1.0 to 1.1, and assert three things: the error is logged, the list shows the stored names after cancel, and the database still holds both names.